The rules-engine evaluation code does not compile. The static check that decides whether the rules engine is used reads availability values that the availability enum does not define, through a method that EstData does not offer. The file needs to build so that inspection can be used again.

Today the helper that says both the availability and the on switch must be set calls edpl.ED.IsAvailable with AvailableEnum.RulesEngineIsAvailable and AvailableEnum.RulesEngineIsOn. Neither value exists in any version of the availability enum, and EstData has no IsAvailable, so the file fails to build. Its only caller is 253's InspectionManagerFactory, and that factory is already excluded from the build. I could invent the missing enum values and an IsAvailable on EstData, but that would be guessing at behaviour nobody defines. Instead I fence the method off with #if false and leave a comment that gives the reason, so the intent stays readable and is easy to restore later.

InspectEstimateAsync and the constructor stay as they are. I still need to check that nothing else references the method. Other files are being fixed for the same kind of enum-name drift, so the test that matters is that the project compiles. Inspection itself should behave the same as before.